The scheduled payments tab does not show its one-line group headings as the list's group headers. The heading is assigned to the page's own ItemTemplate from a second constructor, which clashes with the constructor in the other part of the class. Each date group should carry its own heading.

Today this part of ScheduledTab declares a parameterless constructor whose only job is to set the page's ItemTemplate to a DataTemplate that builds the heading label, its triggers and bindings. The other part of the class also declares a parameterless constructor that calls InitializeComponent, so the class has two. That part is being changed too. Even without the clash, the heading is attached to the wrong element. The code that builds the list already sets transactionsList.GroupHeaderTemplate = new DataTemplate(LoadGroupHeaderTemplate), so it expects a parameterless method that returns object.

I am turning the constructor into a private LoadGroupHeaderTemplate. I keep the inner factory and return its CreateContent(). Returning the DataTemplate itself would not work: the outer DataTemplate would then hand the list a template instead of a cell. The list calls the method once per header, so each heading still gets its own label and bindings, and the comment about that stays true. The same list code now points ItemTemplate at LoadDataTemplate, and I still need to check that a method by that name exists. A test should confirm that each group gets a separate header cell with a bound title and that the page no longer sets ItemTemplate on itself.